When coverage of one type is converted to another, an empty viewport currently filters out every entry instead of returning all of them. The same-type path already treats a null or empty viewport as "no filter". Both paths should behave alike, so the results do not depend on whether a conversion happens.

This method has two paths. When the source type already matches T, it checks Interval.IsNullOrEmpty(viewportNucs) and returns everything unfiltered if that holds. The converting path only checks viewportNucs == null. An empty interval therefore falls through to the Where clause, which compares keys against Left and Right. Depending on how an empty Interval's bounds are set, that probably matches nothing or gives a meaningless range. The comment above the check even describes this difference, so it looks intended. Still, a caller cannot sensibly expect an empty viewport to mean "all data" for one type and "filtered" for another.

The fix is to use the same IsNullOrEmpty check the same-type path uses, and to update the comment to match. The ChangeType projection stays as it is. A test should pass an empty viewport on the converting path and expect every coverage entry back, converted. It should also confirm that a null viewport and a normal viewport still behave as before.